Uploading a workbook that contains no expense sheet, such as one with only a "Names" sheet, does not finish cleanly today. The upload should still produce a complete report showing zero totals and write an upload log, so the user sees the workbook was rejected instead of getting a failure.

At the end of ProcessExcel the code calls GenerateCompleteReport and later DrawBorder. Both take the file name from excelInfoList.First(), and the existing comment admits that First throws if the workbook has no sheets at all. When nothing is read into excelInfoList, which is probably what happens for a workbook with no expense sheet, processing stops there. That means no report and no log. Yet the following block is meant to mark the workbook invalid in the log. The method already has excelFilePath, so I can pass that to both calls instead of reaching into the list. The report call still needs an info object, so I switch to FirstOrDefault. I need to check that GenerateCompleteReport copes with a null info and still writes its sheet.

The test builds a workbook with a single non-expense sheet and runs ProcessExcel. It then opens the file at SavedFileName. It checks that "Complete Report" holds only the header row "Particulars|Debit|Credit" and the row "Total|0|0". It also checks that exactly one Log*.html file is written, which confirms the run got past the report step and the log generation.